The job list's page size lives in two places as a bare 20: the page request and the load-more check. A doc comment on PageSize even warns that changing it alone would desync them. Make both places follow the single PageSize value, so a future page-size change keeps paging and the load-more button consistent.

Right now PageSize on JobListViewModel returns 20, but nothing uses it for paging. The fetch path calls JobRequests.GetJobs with a literal 20. LoadJobs computes the page count by dividing TotalJobs by a literal 20m, rounding up, then shows load-more while _pageIndex is less than pageCount - 1. If someone edits only one of the literals, the server returns pages of one size while the load-more check assumes another. The button would then hide too early or show with nothing left to load. The doc comment on PageSize admits exactly this trap.

I'll have both call sites read PageSize and rewrite the comment to say they now agree. Dividing a decimal by an int promotes to decimal, so the Math.Ceiling behaviour is unchanged: 45 total still gives 3 pages, and zero total still hides load-more. Other callers of PageSize or of GetJobs with a hard-coded size may exist elsewhere and still need a look.

A test should stub a total and check that load-more visibility follows PageSize across the last page boundary.